The roleplay command file, like several other roleplay command, item interactor and socket files, carries a long pile of `using` directives for namespaces it never touches, among them crypto PRNG, pathfinding, moderation, badges, pet commands and incoming packets. This clutter hides the file's real dependencies and adds IDE and compiler noise. The import list should contain only what the file actually uses, with behaviour unchanged.

The command file in `Plus.HabboHotel.Rooms.Chat.Commands.Roleplay` opens with imports that look copied from a shared template. `Plus.Communication.Encryption.Crypto.Prng`, `Plus.HabboHotel.Rooms.User`, `Plus.HabboHotel.Pathfinding`, `Plus.Communication.Packets.Incoming`, `Plus.HabboHotel.Users.Inventory.Items`, `Plus.HabboHotel.Moderation`, `Plus.HabboHotel.Users.Badges` and `Plus.HabboHotel.Rooms.Chat.Pets.Commands` probably supply nothing the body refers to. The same set appears in a sibling command file, so I am cleaning them together and doing the same for the interactor and socket files.

Removing a directive is safe only if no type from that namespace is resolved through it. Before I drop each one, I still need to check the body for names such as pathfinding helpers or badge types. I also need to rule out a simple name that currently resolves to a different namespace and would be picked up elsewhere once the import is gone. I am keeping the ambiguous-looking pairs like `Plus.HabboHotel.Rooms` and `Plus.HabboHotel.Rooms.Chat`, because trimming further is outside this cleanup. A clean build with no new errors or type-resolution changes is the real test. Command behaviour needs no new test.